Several types in the Common.Api namespace carry casts that do nothing: a cast to long around a call that already returns a long, a bool literal cast to bool, an enum cast to int only to compare it with zero. They clutter the code and raise analyzer noise. Remove them without changing any behaviour.

In the speed type, TimeRequired wraps System.Convert.ToInt64 in a cast to long, but that call already returns a long, so the cast is dead. The constructor casts modifiedSpeed to double before dividing by SpeedCharToDistancePerTickModifier and 10000000. That cast is only redundant if modifiedSpeed, or the modifier, is already floating-point. If both were integral, dropping it would quietly turn the division into integer division and change _Value. So I need to confirm those types before touching that line. The comment about Convert.ToInt64 rounding to the nearest tick and throwing OverflowException on an infinite or NaN quotient still holds, so it stays.

The same cleanup applies elsewhere. In BoolAck, errorMessageId can be compared to the literal 0 directly, because C# converts 0 to any enum. The protobuf field and its DefaultValue attribute can take a plain false. A test should pin _Value for a known speed and the tick count that TimeRequired returns for a known distance. It should also check that a zero speed still throws OverflowException.